The GalviRa SAP import class no longer builds against the shared libraries it uses. The SFTP helper's connect call, the PriveNor data parser's constructor and the location of the response type that `Import` returns have all changed. The class also still references a Telerik web calendar namespace it has no use for. I want the class to compile again and keep its current behaviour: the same password-based SFTP connection and the same parsing. `Import` should return the response type from the `AlriDor.Prenosy` namespace, so callers of the import get a consistent result type.

Today `_inicializacePomocnychObjektu` builds `AlriDor.PriveNor.DataParser` with only the API type. The SFTP block calls `sftp.of_Connect` with server, port, login and password. `Import` is declared to return `AlriDor.PriveNor.Response`. There is also a `using Telerik.Web.UI.Calendar.Provider` that nothing here appears to need, and it ties an import job to a web UI assembly. These declarations no longer line up with the current signatures of the helpers, so the class has to be brought in line rather than redesigned.

For `of_Connect` I pass an empty string as the new fifth argument. For `DataParser` I pass `null` as the new second argument. I am guessing that these extra parameters are optional inputs that only some callers need, and that leaving them empty keeps the old behaviour. That guess still needs checking. I have to confirm that `of_Connect` treats an empty string as "not supplied" and does not, for example, try to open a file with an empty path. I also have to confirm that `DataParser` accepts `null` for its second parameter without throwing. If either one needs `null` instead of `""`, or the other way round, the call here has to follow it. I would rather not add overloads in the shared classes just to suit this one caller.

Changing the return type of `Import` to `AlriDor.Prenosy.Response` affects anyone who calls it. Every call site has to be checked to see whether it stores the result in a `PriveNor.Response` variable or reads members that the Prenosy type might name differently. The body of `Import` builds the response somewhere, and those places need to create the new type as well. While I am in this file, I am dropping the redundant `this.` on the two `_execScalar<short?>` calls in the employment-number lookup. That is purely cosmetic and changes nothing.

A test should pin down three things. First, the class compiles without the Telerik reference. Second, an SFTP connection with only a password still succeeds and reaches the optional subfolder step. Third, the parser initialises with the null second argument. An import run over a known sample file should give the same result files as before, returned inside the Prenosy response type.